The win panel hard-codes its resource paths as string literals: the level interface sprite and image, the level buttons sprite and image, and the two win sounds for the stamp and the stars. The same literals are repeated in several places, so swapping art or sounds, or building a variant with different assets, means editing this class by hand and risking a missed copy. The panel should take these paths from the project's central resource configuration, like other resource users, while loading exactly the same assets and flags it loads today.

Right now the panel's constructor spells out every path inline. The panel itself and five quad sprites (the three stars, their backing, and the high-score stamp) each call createFromFiles with "gui common @/level_interface.bin" and "gui common @/level_interface.png". The three buttons (skip, menu, refresh) each call create with "gui common @/level_buttons.bin" and "gui common @/level_buttons.png -bilinear". Later, during the score animation, SoundsMgr.playSound gets "sounds/win_stamp.wav" when the stamp appears and "sounds/win_star.wav" each time a star is shown. That is four copies of one sprite/image pair, three copies of another, and two loose sound paths, all in one class.

The problem is not wrong behaviour but duplication and scattering. If the level interface atlas moves or is renamed, or a build needs different button art, every copy has to be found and changed, and one missed line means a panel with mismatched assets. The project probably already keeps resource names in a ResConfig class; I expect names such as GUI_LEVEL_SPRITE_FILENAME, GUI_LEVEL_IMAGE_FILENAME, BUTTONS_LEVEL_SPRITE_FILENAME, BUTTONS_LEVEL_IMAGE_FILENAME, SOUND_SCORE_STAMP and SOUND_SCORE_STAR there. Since nothing else needs editing for this, I still need to look at ResConfig and confirm each of those exists with the exact value of the literal it replaces.

I could introduce private constants on the panel instead, which would remove the repetition inside this file. But that keeps the knowledge local, and any other panel using the same level interface or buttons atlas would still carry its own copy. Pointing at the shared configuration is the point of the exercise, so that is the route I take. I leave the frame indices (29 through 33 for the star parts and stamp, 2 through 11 for button states) as they are; they are tied to the atlas layout rather than to where the files live.

The detail that needs care is the image-loading flag. The buttons' image string carries " -bilinear", while the interface image string does not. So the button image constant must include the suffix and the interface image constant must not; if ResConfig stores them differently, button filtering would silently change, or the interface would start being filtered. The same goes for the "@" in the atlas paths, which is probably resolved by the loader, so the constants have to keep it verbatim rather than a pre-resolved path.

Beyond that, everything else in the constructor and the score state machine stays as it is: menu still targets the scene while skip and refresh target the panel, ignoreCamera is still set on each sprite, and the stamp still starts at scale 0 before the HIGHT_MAX state. Only the arguments change, so ordering and timing of sound playback are unaffected.

For verification, the useful check is that the panel loads identical assets before and after: the panel, stars, backing and stamp draw the same frames, the three buttons render with the same bilinear filtering and state frames, and the stamp and star sounds play at the same moments in the win sequence. A simple assertion that each configuration constant equals the old literal would pin this down directly and guard against someone later editing a shared value without realising this panel depends on it.